The Common Impacts code no longer builds against the current decision-tool type library because the status and report-type enum members have new names. The wizard should still show the same messages when the tool is unavailable, needs a license, or an editing session is open.

Right now, when the wizard starts, the code looks up the Common Impacts tool by its fixed GUID. It treats a null tool or a status of ecv_DecisionToolStatus_Unavailable as "unavailable", and ecv_DecisionToolStatus_TrialExpired as "license required". Those member names no longer match the ecv_DecisionToolStatus enum, so the check fails to compile. The plain fix is to use the library's own names: Disabled for the unavailable case and InvalidLicense for the license case. The user-facing strings and the order of checks stay the same, including the null-tool case and the EditingAnalysisWorkspace case. I prefer the real member names over casting to integer values, because casts would quietly break if the numbering ever shifts.

The same rename affects other spots. The tool's Status property returns the old NotCancelled member and should return Enabled. The NewReport call uses ecv_ReportTypeCommonImpacts, which becomes CommonImpactsResults. Other code probably uses the old names too, so I still need to search the project for them. I should also confirm that Disabled and InvalidLicense mean the same as the old members rather than being near matches. A test should check the mapping from each status to its message: a null tool and Disabled both give the "unavailable" text, and InvalidLicense gives the license text. It should also check that an Enabled tool with an editing session open gives the end-editing message.